When an invoice has more than one line group, the nested lines of a later group land in the same GroupLine array slots as the earlier group's lines and overwrite them. Only the last group's lines survive. Every group's nested lines should be kept for each invoice.

Right now the InvoiceLineGroupRet branch declares GroupLineCount locally and sets it to 0 on every group. Each group's nested lines are therefore written from slot 0 of the GroupLine arrays, and a second group overwrites the first. The count needs to survive from one group to the next. It should still start fresh for each invoice, the same way LineRetCount and GroupLineRetCount do. So I am moving the declaration up beside those counters, where the invoice's InvoicesList gets created, and removing the per-group reset. The GroupLine* arrays then run across all the groups of an invoice.

The same per-group reset sits in several sibling parsers under different names (k, j, gLCount, LineIndex), and all of them need the same fix. Something to check: whether the GroupLine arrays are big enough for the combined count, and whether code that reads them assumes indexing within a group. A test should parse one invoice with two groups of two lines each and expect four distinct entries in order. It should also parse two invoices and confirm the second one starts at slot 0.